Turning the screen saver off through the utility often does nothing. On a fresh instance, a request to disable is ignored unless the saver state was first read or enabled through the same object. A disable request should always take effect. A read of the state should also leave the object's view of it accurate, so later requests behave correctly.

The setter only acts when the request differs from `m_bSSActive`. That field starts false, so on a fresh object a call to turn the saver off matches the cache and is skipped. This happens even when the registry shows the saver enabled, for example because something outside this object turned it on. `GetScreenSaverActive` makes it worse: it only ever raises the cache to true and never lowers it. After the saver is disabled elsewhere, the cache stays true, and a later enable request is wrongly skipped.

I could drop the cache entirely, or read the registry before every set. Instead I keep the guard for enabling and let a disable always run, which I expect is cheap to repeat. In the getter I set the cache to the state it just read, probably the local `bActive` that holds the result, so the cache can go down as well as up. The existing `m_bSSActive = true` inside the branch becomes redundant but harmless.

A test should cover two cases. First, a new instance with the saver enabled in the registry: disabling must actually clear it. Second, a getter read that finds the saver off, followed by an enable request: the enable must go through.